The dialog-automation handlers send and check raw window message numbers and button IDs (273, 24, 1, 2) with no names. Readers cannot tell which message or button is meant, so the code is hard to review and easy to get wrong. These values should read as the standard Windows names. Behaviour must stay exactly the same.

Right now `ApplyParameters` sends message 273 with wParam 1 to press the dialog's default button. The overridden `NewWndProc` watches for message 24. When `AttachOptionsDialog.SetAttachOptions` fails, it sends 273 with wParam 2. Otherwise it calls `Win32.SetOpenDialogFilePath` and posts 273 with wParam 1. These are WM_COMMAND, WM_SHOWWINDOW, IDOK and IDCANCEL. The numbers only make sense if you already know the Win32 headers. I want each call site to use the named constants from the `Win32` helper class, so the intent (confirm, cancel, react to the window being shown) reads directly.

This is a pure readability change, so the main risk is getting a value or type wrong. I still need to check that `Win32` defines WM_COMMAND as 0x0111 (273) and WM_SHOWWINDOW as 0x0018 (24). The latter should be a `uint` so the comparison with `msg` stays unsigned. IDOK and IDCANCEL must be 1 and 2, with a type `new IntPtr(...)` accepts. Any missing constants have to be added there. A test could pin that the constants equal these numbers.